The friends list in the lobby breaks when a friend is in a room that is missing from the room list, for example a hidden room or one being closed. The lookup of that friend's room throws, and the entries read the room's size and level without checking it. The list should still show such a friend, with an empty room size and the join button available. Separately, a lobby notice that drops out of one web-service answer and returns in a later one should be shown again, and its widget should then stay in place rather than be replaced on every answer.

FriendInfoWidget looks up the friend's room with `First` over `PhotonNetwork.GetRoomList()` whenever `info.IsInRoom` is true and the list is not null. Its comment says so: it throws if the friend's room is not in the current list. Photon reports a friend as in a room even when that room is hidden from the listing, as a room being killed is. So one friend in such a room throws, and the friends list never fills in. The subclasses make it worse. FriendsWidgetEntry reads `room.playerCount` and the custom properties whenever `IsInRoom` holds. RecentlyMetWidgetEntry reads `room` with no check at all, in setup, in `OnLocalize` and in every `Update`.

The cause is the assumption that being in a room means the room is listed. The code suggests two fixes: skip unlisted friends, or hide the join button for them. Neither is right. The friend is real and online, and the room may still be joinable by name. So I switch the lookup to `FirstOrDefault` and let `room` be null, meaning "in a room that isn't listed". Every reader then has to guard on `room != null`. In FriendsWidgetEntry the size label falls back to `string.Empty`, and the level line and per-frame refresh are skipped. In RecentlyMetWidgetEntry the size and level labels are simply left alone. The join button keeps depending on being in a room, so it stays active.

Joining a room that turns out to be gone leads to the couldn't-join path. That handler shows the alert only when `triedJoining` is set, but it never clears the flag. A later, unrelated join failure would then raise the alert again. I reset `triedJoining` after the alert opens. Something still needs checking: whether the room list can change after the widget is set up. If it can, `room` stays null until the entry is rebuilt. That is acceptable, but the size label will stay empty rather than pop in.

The notification part is in the lobby notification window, which I still need to read closely. The intent is clear, though. When a notice is absent from one answer from the service, its widget should go. When the notice comes back, a widget should appear again. After that, the same widget should be kept across later answers instead of being recreated or dropped. It probably tracks which notices it has already shown and doesn't forget an entry once it leaves, or it rebuilds widgets wholesale on each answer.

The test extends the existing lobby friends test with a third friend, Eve. Eve owns a room that the test joins, marks not visible and leaves before the lobby starts. It asserts Eve's entry appears, with an empty size label and an active join button. It also checks that removing Cid now leaves both Bob and Eve in `me.friends`. For notifications, it removes the mission-reward notice from the web state, waits until it disappears, then adds it back and waits until it shows. It then captures that widget, counts at least two further answers, and asserts the very same instance is still shown. That pins down both the re-show and the stability.